The in-game UI tests no longer line up with the screen. The windows they drive (the stats window and its chat, the Esc menu and Save Game dialog, player management, planet notes, the galaxy filter bar, the per-player toggles and the minimap buttons) sit at different places than the scripts expect. Clicks now land on the wrong control or on nothing, and position-based assertions miss their labels, so these tests fail or prove nothing. Make the scripted clicks and expected positions match the current layout, so the tests check cheats, saves, renames, notes, filters and stats again.

Each test in InGameTests scripts a run as frame-stamped "click x y", "type" and "key" steps, then asserts on screen dumps. Many assertions match a widget's bracketed rectangle, such as the metal label at 162,12 or the Renamed label at 167,177. Every coordinate was measured against the old layout. The other test files use the same scripted style: the Esc menu and Achievements clicks in the score tests, the profile and settings windows, and the lobby seed box and Generate Map button. So the likely cause is that these windows have moved or been resized together, and every script aimed at them has gone stale.

The new layout is consistent, and I can re-measure against it. The stats window's tab rows move from y 88 and 124 to y 78 and 106, and the tab spacing shrinks from 140 to 122. Chat moves from 647,88 to 593,78, and the chat box and Send button go from y 656 to y 586. The Esc menu entries, the Save Game button, the player editor's Save, the planet-notes name field and buttons, the galaxy filter bar, and the scout toggle with its Save and Cancel all get new points. In the lobby, the seeded start planet moves to 747,456. Its galaxy-view spot, 1118,597, is unchanged, as are the Notes button at 36,478 and the stats button at 72,757.

I considered finding widgets by their text in a screen dump and clicking there. The dumps carry rectangles, so that would survive future moves. It would also mean a dump-and-parse step before every click and a different script shape from every other test. I am keeping the coordinate scripts and updating the numbers. Where an assertion only needs to prove that something appeared, I loosen it rather than pinning a new rectangle.

The stats-tab check is the main example. Its regex needs a numbered cell below the tab buttons. The old bound allowed y 145 through 799. With the lower tab row now at 106, the bound becomes 119 through 699. That keeps it beneath the buttons, so a tab label's own digits cannot satisfy it. In the score tests, the high-score name is matched on column x 247 with any row, and the achievement's date is found on whatever row its name label has, instead of a fixed 230.28. In the golem test, the warning label moves from y 91 to 81, and its click moves from 100,99 to 100,89 with it; that test still retries up to four times when no warning appears.

The remaining pinned positions are deliberate: the metal label at 126,12, Renamed at 167,143, and the brave-scouts toggle at 160,340. They guard that the click really hit the intended field. Each needs checking against a real dump, because a near miss could pass silently if a nearby control happens to do something harmless. For the planet notes I must keep the same Cancel and OK pair at 698 and 780, and the name field at 600,252, across all three visits.

Afterwards the tests should again pin down the same behaviour. A cheat is plain chat until cheats are enabled. A named save is written and an empty name is refused. A rename shows in the stats window, and disabling the only player is refused. Note names and priorities persist. The galaxy display, filter and minimap cap are saved. Cancel after a change asks for confirmation. Every stats tab shows data or its header.